When a whole array is picked in the symbol browser of a Codesys or TwinCAT module page, without its indices, it can still end up added as a signal. An array without its indices is not a readable signal. The pages should skip such symbols and keep adding the rest.

Today iomTwinCATModulePage loops over the symbols and calls AddSignal for each one, using its full name, its bool flag and its DataType. It stops only when AddSignal fails. iomCodesysModulePage.AddSymbol does the same for a single symbol. Neither one checks whether the symbol names a real element. The browser's OK button already stays disabled for a bare array, but a symbol picked in the tree reaches these methods anyway and becomes a bogus signal. The fix is to ask the symbol itself whether it is linkable. On the Codesys side that is the IsLinkable property: true for scalars, and for array symbols only once the index or indices are set. The TwinCAT side calls IsLinkable(), which I still need to confirm exists on TwinCATVariableSymbol with the same meaning.

I skip such a symbol rather than stopping. In the TwinCAT loop that means continue, so it doesn't count toward added. In Codesys AddSymbol I return true and skip SignalsAdded, because a false return means "stop" to the caller. The test should call page.AddSymbol with the bare PLC_PRG.aLevel array and expect true. Then PLC_PRG.aLevel[3] should still be added as an INT signal.